On a roof obstacle object (Dachobjekt), the members that should give its geometry do nothing useful. The region lookup, the corner list in cm, and the corner list on the drawing all return Nothing, and the last two are loosely typed as Object. Callers that hit-test obstacles, draw them with an offset, or read their corners get nothing back and break. These members should return the obstacle's real corners and its area on the drawing, moved by a given offset.

Today `GetRealRegion`, `ptsDP2` and `ptsDP` are empty functions that return Nothing. `ptsDP2` and `ptsDP` take an unused optional Object and return Object. `GetRealRegion` takes two optional Singles that default to Nothing. The object already holds the data these members need: `m_PointsInCM` for the corners in cm and `m_Points` for the corners on the drawing. So the fix is to expose that data. I'll make `ptsDP2` and `ptsDP` read-only properties typed `PointF()` and `Point()`. They return the arrays themselves, not copies, in the same way as GetDispTurbObjektVertices and GetPixelVertices, so callers that change them change the object. Turning these into parameterless properties may break call sites that pass an argument or treat the result as Object, so I still need to check every caller. `GetGraphicsPath_mm` I leave as it is.

For `GetRealRegion` I'll build a GraphicsPath from `m_Points`, with each point moved by the offsets as PointF, and wrap it in a Region. The offsets default to 0 rather than Nothing, which makes the meaning clear. If `m_Points` is Nothing or has two points or fewer, I add no polygon, so the region is empty rather than Nothing and callers need no null check. Tests should cover these cases: a triangle or rectangle with zero offset gives a region that matches its pixel polygon, and a non-zero offset moves that region. An obstacle with two points or fewer, or with no points, gives an empty region. Both properties should return the stored arrays themselves.